In the mod unlock display, the variable that holds the second required item has a vague, numbered name, which makes the unlock-requirement text harder to read. It should say plainly that this is the minor item. The player-facing message must not change.

When a mod has a MinorItem that is valid and differs from MainItem, the controller looks up both items through ItemsManager.GetItem. It then builds the Upgrade.text message telling the player how many of each item to own. The second lookup is stored in a variable called item2. That name says nothing about its role. The mod fields in the same branch talk about "main" and "minor" (MainUnlockCount, MinorUnlockCount, mod.MinorItem), but item2, like item, does not. The surrounding cleanup elsewhere in the project also replaces hard-coded 13s with ItemsManager.MAX_ITEMS and drops redundant casts.

I'll rename item2 to minorItem to match mod.MinorItem and MinorUnlockCount. I considered also renaming item to mainItem, but I'm leaving it alone to keep this small, because it is also used in the single-item branch. This is a pure rename. The lookup, the branch condition and the "OWN … S AND … S TO UNLOCK." string stay exactly the same. The variable is local to the branch, so nothing else has to change. A quick check that the two-item unlock text still renders identically is enough.